The image metadata reader returns wrong or missing values. Width and Height are not reported for images that should have them, Bit Depth shows a type name instead of a number, Dimensions shows object type names, and the image file stays locked after it is read. It should give readable numbers for bit depth, width, height and "W x H" dimensions, and release the file afterwards.

Right now the method loads the image with Image.FromFile and never disposes it, so the file handle stays open until finalization and the file cannot be moved or deleted. The width lookup uses tag id 0x1000 instead of 0x100 (ImageWidth), so it probably finds nothing and returns null. Bit depth is added first, but PropertyItem.Value is a byte array, so its ToString gives "System.Byte[]". The width access then throws a NullReferenceException, which the catch swallows, so Width, Height and Dimensions never get added. Even with a correct id, the Dimensions string formats the PropertyItem objects themselves and would show their type names.

I wrap the image in a using block, fix the id to 0x100, and add a small private helper that decodes Value by the item's Type: 3 (SHORT) as UInt16, 4 (LONG) as UInt32, and anything else as the first byte. Dimensions is built from the decoded width and height. For multi-valued bit depth, such as one entry per channel, this reads only the first value. That is acceptable for a summary field. A missing tag still throws inside the helper and is swallowed, keeping the partial result the comment describes. A test should use an image that carries these tags, check that the values are numeric and that Dimensions reads "W x H", and check that the file can be deleted right after the call.